The bit-mask checks that decide whether an activity is present, both against the Activities mask and against the cached SourcePath value, are cluttered with redundant explicit casts. They should read simply while giving exactly the same answers for every activity type.

Both checks build an int flag as 1 shifted by the activity value minus one, widen the mask to long, AND them, and compare the result with the flag. Each also casts the flag to long explicitly on both sides of the comparison. Those casts add nothing: when an int meets a long in a bitwise AND or an equality check, C# widens it to long implicitly with the same sign extension an explicit cast gives. So I drop the (long) on the flag in both places and keep the (long)(ulong) widening of the mask as it is, because that conversion is what makes the operands line up.

The one case worth thinking about is a shift that lands on bit 31, which makes the flag negative. It is sign-extended to long either way, so the result is unchanged there too. Nothing else needs to change. A test should confirm that results per activity are the same as before for both the Activities path and the SourcePath path, for example that value 3 checks mask 4. If any activity value can shift into bit 31, the test should cover that case too.